The loading-screen fade scripts keep their shared state in two public statics with opaque names. `kok` is the flag that starts the countdown to a scene load. `i` is the index into the loading-texture array. Every level-select button sets both, and so do the menu tests. Anyone reading those call sites has to open the fade class to learn what `kok=1` or `i=9` means. I want both fields renamed to names that say what they are, consistently across both fade classes, the level-select menu and the tests. Behaviour must not change: same flags, same indices, same scenes loaded.

In this menu script each level button does the same few things. It instantiates the `fade` prefab, plays the sound, and writes three statics on `fadelv11`. It sets `kok` to 1, sets `i` to a number (4, 8, 9, or 3 for the boss level), and sets `levmap` to the scene name. In `fadelv11`, `Update` increments `tt` only while `kok` is 1. `OnGUI` loads `levmap` once `tt` goes above 50, and draws `fadeOutTexture[i]` as the overlay. `Awake` and `retime` both zero `kok`. So `kok` really means "a load has started" and `i` means "which loading texture to show". Neither name says that, and the comments in both files have to explain it instead.

My plan is a straight rename: `kok` becomes `loadStarted` and `i` becomes `textureIndex`. I am keeping both as static ints, and `loadStarted` stays an int holding 0 or 1 rather than becoming a bool. Changing the type would mean touching every comparison and assignment. It would also mix a behavioural question into what should be a purely mechanical rename. Putting a single helper on `fadelv11` that takes the index and scene name would also be tempting, because every button repeats the same three lines. I'm holding off on that. The hunk comment already notes the repetition, and this change should stay easy to review as "names only". The comment in this file just needs `i` replaced by `textureIndex`.

The fields are public statics, so every writer has to change together or the build breaks. That means this menu script, `fadelv11`, and `fadelv12`, which declares its own `kok` and `i` and assigns `i` from the build index in `Awake`. It also means the tests in `MenuTests`. There are probably other level-select menus for other worlds that write the same statics. I need a project-wide search for `.kok` and `fadelv11.i` / `fadelv12.i` before I call it done, because a bare `i` is hard to search for.

While I'm in the two fade classes, some tidying can go in with the rename without changing behaviour. I'll remove the unused Boo and UnityScript `using` directives. I'll remove the self-assignment `i = i` in `Update`. I'll collapse the temporary-variable chains in `scaledRect` and in the `GUI.color` alpha setting, so the function returns the `Rect` directly and sets `color.a` straight from `alpha`. None of these alter what is computed.

For edge cases, the index is still static and shared by every instance. The draw still indexes the array without a bounds check, so `textureIndex` must stay below the length of `fadeOutTexture`. The values written here go up to 9, and `fadelv12`'s comment says the array needs at least ten entries. Nothing in this change touches that contract. `Awake` still zeroes `loadStarted`, so the order in which a button writes the flag and the fade instance wakes matters exactly as it did before.

The tests should check the same things as before under the new names. Pressing `GUIicon2` should leave `loadStarted` at 1, `levmap` at "level4-2" and `textureIndex` at 4. The loader test should set the statics by their new names and see the scene load timing unchanged. The `fadelv12` test should still see index 5 and the "loading5" texture drawn. If those pass, the rename has kept behaviour intact.